The SVG writer no longer matches the shared graphic-element types: it still refers to the old names for the centred horizontal justification and for the print drawing type. Centred labels must stay centred, and white texts and connectors must still come out black when the drawing is rendered for output, so exported drawings stay readable.

Right now the writer checks `graphicText.HorizontalJustification` against `HorizontalJustificationType.Center`. When it matches, it moves `xmin` right by half of `BorderWidth` times 1000 and sets `SvgTextAnchor.Middle`. In the text and connector loops it tests `_smartSketch.DrawType == GraphicType.Печать` and turns any `Color.White` item black, because that drawing type is meant to be printed. I am moving these checks to the names the enums probably use now: `HorizontalTextCenter`, and `PID` for the drawing type. The logic inside each branch stays as it is, so only the lookups change. Keeping the old names through an alias would leave two spellings for one value. I still need to confirm that `PID` really is the mode that should print white as black, not a separate mode.

There may be other references to the old names in this file or in its neighbours. I need to search for them so the build is clean. A test should pin down three things. A centred text gets the Middle anchor and the shifted x. A white text or connector becomes black under `GraphicType.PID`. Under any other draw type, white stays white.